Several engine tests boot the game from scene 0 for a first launch, and each writes out that sequence itself with slightly different wait conditions. The health-coefficient test waits only for the fight UI and never checks that the wait succeeded. I want every first-run test to reach the game the same checked way, so that a broken boot fails clearly and these tests stop drifting apart.

Both tests in this class register the scenes, start scene 0 and run the engine until something is ready, then read GameInfo.Instance.PlayerTank. The first waits until the active scene is "Game" and no LoadLevel remains, and asserts that this happened within 5 seconds. The second only waits for a UI.FightUI to exist and ignores the result of RunUntil. So if the boot stalls, it carries on with whatever PlayerTank is, and the failure shows up somewhere confusing. Other test classes repeat the same boot too, with their own conditions, and some (DamageTests, ShootingTests) also keep private copies of Play and Target helpers.

I will put the first-launch boot on the shared EngineTest base, next to PlayGame. It will use the stricter condition, the Game scene with LoadLevel gone, and the assertion, and it returns the player tank. Both tests here then call it. That leaves Default, Host and UnityEngine.SceneManagement unused in this file, so those imports go. The stricter wait may change timing for the health test, but it calls Init on the tank itself, so the expected 150 health and a HealthAmount of 1 should still hold. The tests should keep pinning the game-start statistic, the "game_started" event and the tank's starting health.